When a control closes or changes state and the only open control above the dim is that same control, focus does not stay on it as the comment promises. It should fall back to this control whenever no other open control sits over the dim.

Both focus-handling blocks collect `itself`, the open controls that `Window.IsOverTheDim` reports as above the dim. They enter the branch when that list is non-empty. The loop inside then skips `this`. If the list holds only `this`, the branch is still taken but the loop picks nothing. So the path meant for "none found, stays on this control" is probably never reached, and focus goes nowhere.

The fix is to base the condition on whether some element other than `this` exists, using `itself.Exists(c => c != this)`. That matches what the loop can actually choose. `FindAll` never returns null, so the null check adds nothing and can go. Making the loop itself handle the fallback would duplicate whatever the else path does, which I still need to check. A test should cover a control that is alone above the dim and confirm it keeps focus. It should also confirm that a second open control over the dim still receives focus.